The reminder-list tests still seed SETREMID with the old customer page URL, ~/CustomerResource/CustomerInfo.aspx?CUST_KEY={0}. Reminder links now lead to the customer through CustomerManage/CustomerInfoNew.aspx with a CustKey parameter. The seed data should match that, so the tests exercise the links users actually follow.

This test setup deletes SETREMID rows for SR_TYPE 0, 3 and 4. It then inserts one row per type, with SR_ID equal to the type plus one, a flag, SR_BEF_DAY 3 and a shared SR_URL. That URL still points at ~/CustomerResource/CustomerInfo.aspx with a CUST_KEY query parameter. The customer page reached from a reminder is now /CustomerResource/CustomerManage/CustomerInfoNew.aspx, and it expects CustKey. With the stale seed, the list test's href assertion pins an address that no longer opens the customer. The new RemindDetailPageTests, which probably relies on these seeded URLs, would expect a link the seed never produces.

I only change the seeded SR_URL string and keep its {0} placeholder, since the list substitutes RMD_KEY there. The SqlParameter wiring and the row set stay the same. The list test's expected href has to follow: RemindMsgRedirector.aspx?URL=/CustomerResource/CustomerManage/CustomerInfoNew.aspx?CustKey=1&RMDNO=1. The redirector test can then pin that the link actually resolves to the customer's page.